Several caption fields in this form are named with long hex-like identifiers, for example the one used as the caption for the "ColumnLabel" column or for colInventory. When you read the grid setup, you cannot tell which caption string goes with which column, so mismatches are hard to spot and edits are risky. The fields should carry names that say what they hold, matching the column they label. Grid behaviour and the caption text users see should stay exactly as they are.

When the inventory lookup grid is built, the code takes the first table from objInventory.List("", "", 0, 0, 1). It then sets captions for ColumnLabel, SalesAgent, DeliveryDate, ModifiedUserName, Status and ModifiedDate from private string fields, and each of those fields has an unclear hex-style name. In the same block, ModifiedTime and OriginalDocGDR already use readable fields, strModifiedTime and strOriginalDocGDR. When pRefreshOnly is false, colInventory.Caption is also set from an unclearly named field. The fix is a pure rename following the str-prefix pattern those readable neighbours already use: strColumnLabel, strSalesAgent, strDeliveryDate, strModifiedUserName, strStatus, strModifiedDate and strInventory.

The declarations live in another partial file, and they have to be renamed there in the same step, or the build breaks. That declarations file also renames a DateEdit to edtDate, and other code refers to it, so every reference has to move together. Another form has similar lookup code that previously shared some of these unclear names for unrelated columns such as Description, BarCode and Vat. Because that form holds different data, its fields get names based on their own columns rather than reusing mine. I still need to check that no remaining reference to the old names survives anywhere. I also need to check that whatever fills these strings, probably a language-binding routine, is updated to the new names.

Behaviour should not change. A useful check is that, after BindLanguage runs, each grid column shows the same caption it showed before. colInventory should still bind to "InventoryColumnID" with repItemInventory as its editor, and a clean compile is the main guard.